JobTracker's window setup still builds its context tracker and Bidi utility from the old VoyagerDesktopUIServices.ViewModel types. The rest of the app now uses the Obrefen.Printers.Extensions.Common view-model layer, and the UI handler manager already comes from there. JobTracker should take all of these view-model services from that one common library. That keeps it in line with the shared code and moves it further away from the legacy Voyager UI services assembly.

The setup code creates a ContextTracker, sets the initial tab id on it, and hands it to _uiServices. It then creates a BidiUtility over _uiServices and the queue's dataModelManager, which the status and job tiles use to read printer data. Both come from VoyagerDesktopUIServices.ViewModel. The UIHandlerManager a few lines further on is already Obrefen.Printers.Extensions.Common.ViewModel.UIHandlerManager. So the window mixes two view-model layers, and that leaves JobTracker tied to the legacy library.

I'll switch the two field declarations and the two constructions to the fully qualified Obrefen.Printers.Extensions.Common.ViewModel types. That matches how the handler manager is already written. I'm not adding a using for the namespace, because this file also uses VoyagerDesktopUIServices. A bare ContextTracker or BidiUtility could then be ambiguous or silently bind to the wrong type. The calls stay the same: SetCurrentTabId(initialTabId), and a constructor taking uiServices and dataModelManager. I still need to confirm that the common types offer those members. I also need to confirm that UIServices.SetContextTracker and SetBidiUtility accept the new types and not the Voyager ones, since the change won't compile otherwise.

This move pulls in more work elsewhere. The application class needs EventProfiler aliased to the common Utility version. The PDL telemetry calls need an explicit ValueEnum cast on GetPdl. The common ObrefenExecutionContext needs the three-argument AddContextInformation overload and AllowContextToBeRemovedOutOfOrder, which JobTracker probably calls. A test should open a JobTracker window and check three things: the tracker reports the initial tab, the status and job tiles still update from device and job events through the new BidiUtility, and the telemetry context still records the PDL string.